The check that refuses installation when Dalvitec v5 is present can only run inside the hidden NoneWindow's own flow. The full-display install wizard also needs to refuse installing alongside v5 and show its failed page. It should use the same registry check rather than a second copy.

Right now NoneWindow calls the private instance method IsDalvitecv5Installed while it handles an action. If the method returns true, it logs that On-Premise cannot sit beside v5 and quits with exit code 1. The method only opens a key under HKLM at SOFTWARE\Dalvitec\Dalvitec and uses no instance state. The new full-display handler detects first and then opens the wizard at its failed page when the install is refused, and being beside v5 is one of the listed reasons. So that handler needs the same answer without going through a NoneWindow instance.

I plan to make the method internal static and change NoneWindow's own call to the static form. Its behaviour stays the same. Copying the registry lookup into the handler would let the two checks drift apart. Moving it to a separate helper is more churn than this needs.

Where the full-display flow actually calls it still needs a look, since ShowWizard is where the failed page is chosen. A test should confirm that both display modes refuse the install when the key exists and carry on when it is absent.